In the paper roll downgrade view, the product transaction row picker filters on the wrong thing. It compares the transaction type id against the inbound treatment id, so it shows unrelated or no rows. It should list only rows whose transaction type treatment is inbound, matching the document picker.

The lazily created row picker, `_productTransactionRowsSearchListViewModel`, gets a default where expression comparing `x.TransactionTypeId` with `DynaTransactionTypeModel.InboundTreatmentId`. The existing comment even says this differs from the treatment-based filter on the document picker. A transaction type id and a treatment id are different keys, so the filter matches only by chance. The picker probably shows the wrong rows, or none, even when inbound rows exist. The fix is to compare the row's `TreatmentId` with `InboundTreatmentId` so both pickers use the same rule, and to replace the comment so it states the intent.

I assume the row model exposes `TreatmentId` as the transaction type's treatment. I still need to check that, and that it translates to the query. A test should check that a row with an inbound-treatment transaction type whose id differs from `InboundTreatmentId` is listed. It should also check that a row whose transaction type id happens to equal that constant, but whose treatment is not inbound, is excluded.